When the device dialog's parameters are collected before the relay function list has been filled, the chosen relay function type is dropped and the device keeps whatever relay function its new object starts with. The type shown in the lookup should always be carried into the saved parameters.

Right now the method that builds the device parameters reads the type from lueRelayFunctions.EditValue. It then casts the lookup's DataSource to List<RelayFunctionUIO>. That cast only yields a list after FillRelayFunction has run. When the cast gives null, dp.RelayFunction is never assigned, so it stays at the default the fresh parameter object has. The type the user sees in the dialog is silently lost, and a save or write from that state probably sends the wrong relay function.

The plan is to always assign RelayFunction. When the list exists, I look up the entry by Type as before. Otherwise I build a new RelayFunctionUIO that carries just funcType. I should fix the comment to match. FirstOrDefault can still return null if the type is missing from a filled list; I leave that path as it is. The (int) cast on EditValue assumes a value is set, which also stays as it is. A test should open the dialog before the relay functions are filled, collect the parameters, and check that RelayFunction.Type equals the value shown in the lookup.